Turning off the item price adjustment, saving, or disabling the plugin does not put prices back. Presets keep their adjusted sell and buy values, and items already in the world keep their adjusted prices. Both should return to the game's original values, so adjusted prices do not stick to a player's game.

The adjusting path stores each preset's original value in _records under preset.name, then overwrites preset.value with the new sell and buy prices. The restore loop walks _records and writes a value back only when presetHash.Contains(record.Key). presetHash is probably keyed by presetName, not name, so the lookup likely never matches and nothing is restored. I'll key _records by preset.presetName so the store and restore sides use the same identifier. The debug log can keep printing name. Even with the presets restored, items that already exist keep the price they copied from their preset. So after the loop I call ModHelpers.UpdatePrices() to push the restored preset values out to them. I'll still check that this helper does exactly that and is separate from the class's own private UpdatePrices, which does the adjusting.

Tests should check a preset (coffee) and a live item together. Toggling the setting on should give the formula values, and toggling it off should give the originals on both. The save hooks should restore on pre-save and reapply after post-save. Disabling the plugin should restore as well. A formula that comes out at zero should clamp to one. Quick changes to the sub-settings within half a second should recompute only once.